The revive tests each repeat the same setup steps: they build the battle with the revive popup, get the hero, give it its Death state, then strike it for all its health and run the frames until it falls. The fatal blow and the wait are copied into every test, even though every test only cares about what happens once the hero is down. I want each revive test to start from a hero that has already fallen in battle. The tests should then read as their item, gem or no-gem case followed by the check, with the setup written in one place.

Today the helper HeroInBattle builds the BattleScene, adds a RevivePopup under the level's popup root, runs a couple of frames, takes scene.Units.SummonedHero and gives it the Death state with BattleScene.GiveDeathState. It returns the hero while the hero is still alive. Each caller then calls hero.DealDamage(hero.MaxHp) and Player.RunFrames(30) itself. After that it checks the revive popup's gem label and Time.timeScale, or clicks Confirm, or, with only 4 gems, checks that no popup is showing and that the FSM's active state is "Death".

Every caller needs the hero already down, so the blow and the 30 frames belong in the helper. I'll move both calls to the end of it, after GiveDeathState, and rename the helper to HeroFallsInBattle so the name says the hero has fallen. The doc comment gets a clause saying a blow then takes all the hero's health. I'm not adding a flag to choose between a live and a fallen hero, because no test needs a live one. The helper still returns the hero, since the no-gem test reads hero.Fsm.ActiveStateName and the others may use it later.

The order matters. The blow has to come after GiveDeathState, or the FSM has no Death state for GO_TO_HELL to lead to. It also has to come after the popup root is set up, because the revive popup needs to be there when the hero falls. Each test still sets the revive item quantity or the gem count before it calls the helper, so the profile is ready when the death fires.

Nothing outside this file calls the helper, as far as I know, but that is worth a quick search before renaming. The tests should keep asserting exactly what they assert now: the " x 1" label and a time scale of 0 with one revive item, the Confirm flow with 5 gems, and no popup plus the "Death" state with 4 gems. Their behaviour must not change, only where the setup lives.